The Invoke-* cmdlets in the NSX policy SDK, such as Invoke-DeleteSegmentSecurityProfileBinding, declare their verb through the wrong PowerShell verb group. Invoke is a lifecycle verb, so the cmdlet attributes should reference it from that group and build cleanly against the standard verb classes, keeping every cmdlet's public name unchanged.

The Cmdlet attribute on InvokeDeleteSegmentSecurityProfileBinding passes VerbsCommon.Invoke as its verb. In the standard PowerShell verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably fails to resolve. Or, if it resolves, it depends on something other than the standard definition; that still needs a look. The same mistake repeats across the other Invoke cmdlets, including the GlobalInfra segment, NAT, route map and prefix list cmdlets, the Tier1 and Traceflow reads, and the VPC subnet deletes, plus further files. Each one needs the same one-token fix.

I am switching to VerbsLifecycle.Invoke rather than writing the literal string "Invoke", because it keeps the approved-verb constants in use. The value is still "Invoke", so the cmdlet name stays Invoke-DeleteSegmentSecurityProfileBinding. SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class OpenApiInvokeCmdlet2 do not change. A test should check that the module builds, that every Invoke-* command still exports under its existing name, and that it still asks for confirmation.